The project's use of partially qualified framework names, such as Text.StringBuilder in TraceDebug and Reflection.PropertyInfo elsewhere, depends on how the compiler binds the first segment of the name. As the project gains more namespaces, these names can stop binding to the framework types and break the build. Every such reference should point unambiguously at the framework type, and the logging and validation output should stay exactly as it is.

TraceDebug builds its output in Write, WriteCS, WriteLS and the DebugItem overload of Write with a StringBuilder declared as Text.StringBuilder. That only works while the leading "Text" binds to System.Text, through a project-level import of System or because the root namespace sits under it. Visual Basic looks up the first segment of a qualified name in the enclosing namespaces before it looks at imports. So a namespace called Text in a namespace enclosing that code, or a change to the project imports, would probably make the reference bind to the wrong thing or fail to compile. The same weakness runs through the validation collection's SortedList(Of Integer, Text.StringBuilder), the Reflection.PropertyInfo and BindingFlags uses in File, and its bare Encoding.ASCII.

I'll write System.Text.StringBuilder everywhere rather than add an Imports System.Text and drop the prefix. An unqualified StringBuilder can still collide with a project type of that name, and the full name reads clearly on its own. Global.System would be stricter still, but nothing suggests a competing System namespace. Behaviour does not change: it is the same type and the same appends. IO.File and FileIO.FileSystem are still partially qualified and probably need the same look. A test should check that the project builds and that WriteCS and WriteLS still produce the same text.